The "Starts now" fixture tournament (id 604) in the tournament tests is set to start 0.08 minutes after the fixture is loaded, which is only a few seconds. That window looks too tight for tests that expect this tournament to still be upcoming, for example registering for it before it begins, especially on a slow or loaded machine. The start should sit a little further out so those tests pass reliably, while the tournament still starts soon enough for tests that wait for it to begin.

The test class builds its tournaments from an inline JSON fixture. Each entry sets "regOpensInMinutes" and "startsInMinutes", which are probably offsets from the current time when the fixture is loaded. Entry 604, described as "Starts now", has registration opened 60 minutes ago and a start of 0.08 minutes, which is 4.8 seconds. It has 0 of 60 seats taken and a 2000 starting stack, so it looks meant for tests that register for a tournament just before it begins and then watch it start.

With under five seconds of margin, setup plus the steps before registration can use up the window on a slow run. The tournament would then already count as started and the test would fail at random. I'm going to raise the offset to 0.12 minutes, 7.2 seconds. That gives more room before the start without making any test that waits for it much slower. A much larger value would make those waits longer, and I'd rather not change the fixture's shape or add a clock for one number.

Nothing else in the fixture needs to change. The other entries keep their own offsets, and 605 and 606 stay in the past as running tournaments. I still need to check whether any test waits for 604 with a fixed delay or timeout tuned to about 4.8 seconds. If one does, it has to allow at least 7.2 seconds plus slack, or it will now time out before the start. Registering for 604 should succeed and its start should still be observed.